The import window has two wrong results. If I pick a different QuickBooks account in the account combo, the list switches to that account, but imported rows still post to the account the window opened with. Also, manually matching a row that was Multi-Matched raises the matched count, so the count goes too high. Imports should go to the chosen account, and the count should stay accurate.

When ucbCCAccts changes after init, the handler reloads QBAcctTransactions for the new account but leaves _BankAccount alone. _BankAccount is set once from iQBAcctName when the window opens, and its comment says it is kept separate from the combo text. That is right for typing in the combo, but not for picking another account. In the handler, after GetQBTransactions, I'll set _BankAccount to ucbCCAccts.Text. The import loop in btnAddtoQB also needs to set row.BankAcct = _BankAccount before it posts each row, and the comment where the field is first set should say that choosing an account does change it. I'm deliberately not reading the combo text at import time, because that would let half-typed text become the target account.

For the count: the manual-match branch accepts rows that are "Unmatched" or "Multi-Matched", and it always increments GMatchNbr. A Multi-Matched row is already included in that count, so I'll increment only when the status is Unmatched. Tests should cover two cases. First, a Multi-Matched -1500 row that is matched to check 1001 keeps MatchedNbrLbl the same. Second, after switching to Savings, an imported 600 row appears in Savings and not in Checking.